Several test classes each start the program their own way. Each keeps its own scene-load hook that lays the engine content, its own start sequence and its own button tap, and they disagree on which matching button to tap. They also undo the hook in different places. The tests should start, tap and end the program the same way, as the Player does, so that one test's hook or scenes never leak into the next.

Today StartTests, TownEditTests, MenuTests and WebApiTests each declare a static layContent handler that calls EngineContent.Lay. Each one calls TestData.NewProgram, subscribes the handler to SceneManager.sceneLoaded and loads AppScene.SplashScreen. Each then taps a button by searching FindObjectsOfType<UI.ButtonBase> for an interactable button of that ButtonID. StartTests, MenuTests and WebApiTests take FirstOrDefault, while TownEditTests takes LastOrDefault, so the same press can hit different buttons depending on the class. Teardown also varies: most unsubscribe and call PlayerLoop.Reset in Dispose, but WebApiTests unsubscribes inside StartUntilLoggedIn. Because every class has its own delegate instance, one class cannot unhook another's handler, and a repeated start within a test would add a second hook.

I will move all of this into TestData. It will hold one shared handler, and the start method will remove that handler before adding it, so the hook is never doubled. An end method will unhook it and reset the player loop. The button lookup will pick the last match, as TownEditTests already does, because that is probably the newest button the game registered. Press will report whether it found a button so TownEditTests can keep asserting on it. Each class then calls TestData.StartProgram, TestData.Press and TestData.EndProgram. A test should pin down that the title login still reaches Home with the expected scene sequence.